The model, port, fluid, curve and cut-set editors each carry their own copy of the same editor plumbing: sections, expansion state, icon editing and parameter-type rows. That plumbing should live in one shared layer under the view-model base namespace. Every file that consumes it must still build cleanly, with no stale namespace imports left behind.

I am moving the editors' common state and the row bases into shared base classes in SimCentral.Client.ViewModel.Base and SimCentral.Client.ViewModel, plus a cut-set specific one in SimCentral.Client.ViewModel.CutSetEditor. This file imports three namespaces that are probably left over from the old arrangement: SimCentral.Client.DataServices.DataAccess.ServerProxies, SimCentral.Client.IUIServices.Profile.UserBase and SimCentral.Client.ViewModel.Base.DataAndIBrowse. As far as I can tell, none of its remaining code needs them once the shared types resolve through SimCentral.Client.ViewModel.Base, which the file already imports. If the DataAndIBrowse namespace ends up empty, the old import would even stop compiling.

I am only trimming imports, not touching logic, so the rest of the file's behaviour should be unchanged. The risk is an ambiguity or a missing type if something here still uses a type from one of those namespaces. I need to confirm that with a full build rather than by eye, and check for name clashes between the new base types and anything still reachable through the remaining imports. There is nothing behavioural to test here; a clean build of the solution is the check.